Several formula range checks pass a literal -9999 to CheckNumericRange to mean "no hard limit", so the "only a lower bound" intent is unclear to readers. Replace the magic number with a shared named sentinel so the intent reads plainly and stays consistent everywhere.

Right now this check on mcolInputs[2] calls CheckNumericRange(ref MonitorCode, -9999, -9999, 0). The comment above it even admits the meaning of the arguments is not clear from the call. The -9999 values are a sentinel for "this bound is not used". The same literal turns up in many formula classes, sometimes as int, sometimes as -9999m or -9999M. Nothing ties those copies together, so a reader has to guess. I'll use the shared FormulaSvrConstants.cBogusValue instead. It names the intent and gives every site one definition to follow. I'll also rewrite the comment to say what the check means: the injected amount has no hard limits and only has to be above 0.

The other formula files change the same way, including the checks whose lower limit is taken from another input's negated value. One thing still needs a look: cBogusValue has to equal -9999. Its type also has to fit the decimal overloads, so no call quietly binds to a different overload. A test should confirm that each check still accepts and rejects exactly the values it did before.